Each test class in the timing station's test project carries its own copy of the same reflection plumbing. The copies cover reading a private field, invoking a private method or handler, and collecting the event list through a small GetEventListInterface implementation. The timer tests also set private fields and call FlushTimeLog through inline typeof/BindingFlags lookups. The copies have started to drift, and every new test class adds another. I want the timer tests, like the others, to reach into the program through one shared set of helpers. Their behaviour must stay the same, with the duplicated plumbing gone.

TimerTests currently defines its own Events collector, a Call helper tied to EventWindow's non-public instance methods, and a generic Field reader. It builds its station by gathering the event list into that collector and taking the first entry. It flips EventWindow's mInSetup through an inline GetField(...).SetValue. It flushes the time log with typeof(Event).GetMethod("FlushTimeLog").Invoke. EditorTests and FileTests each hold a near-identical copy of the list collector, and EditorTests also has a field helper and a Click handler invoker while FileTests has a call helper, which is where the duplication comes from.

Station is already the static class every test uses to create the window and open the database, so I'm moving the reflection into it. It gains one flags constant covering public and non-public instance members, plus Field, SetField, Call and an Events(ev) that returns the listed options. In TimerTests a `using static Station;` lets the bodies keep calling Field and Call unqualified. The station setup becomes Station.Events(ev)[0], the mInSetup flip becomes SetField(window, "mInSetup", false), and the flush becomes Call(ev, "FlushTimeLog"). The System.Reflection import then has no use here. I'm deliberately not keeping a per-class Call bound to EventWindow. A general Call on target.GetType() serves the editors, the file tests and the timer tests alike.

The shared Call picks among overloads by argument count and type, and a null argument matches any parameter. FlushTimeLog takes no arguments, so it needs exactly one zero-parameter overload named that way. If Event ever gains a second one, Single will throw, which is acceptable because it fails loudly. Field and SetField now look up public fields too, which is a superset of the old non-public lookup. Probably nothing in this file depends on a public field failing to resolve, but I still need to look over the remaining Call and Field uses further down. Any that passed an EventWindow explicitly keep working, since Call now resolves against the target's own type.

No new test is needed. The timer tests must pass unchanged: staging, penalties, finish times, and the reload after flushing the time log. EditorTests and FileTests have to be moved onto the same helpers so no private copy survives.